In the activity centre panel, selecting a common activity (one whose detail comes back from the server as a list of conditions) shows nothing. Only exchange and jump activities get a page. Such activities need their own page that lists their conditions, with claimable ones first, so players can see what the activity asks of them and what they can claim.

Right now the panel's OnActivityDetail callback looks at the detail data and opens the exchange page, or else the jump page when activityJumpDetail is set. A detail that carries only activityItemDetail matches neither branch, so no page opens and the area stays blank. Both pages are closed when an activity is selected and when the panel closes. That way the previous activity's page never lingers while the new detail is being fetched.

I'll add a third page field next to the other two and an else-if branch that opens it when activityItemDetail is non-null. The branch goes last, so an activity whose detail also has exchange or jump data still opens the page it opens today. The new page has to be closed in the same two places as the others, or it would stay visible over another activity's page. The page itself builds one condition entry per item bean, sorts them, and fills a grid. It also needs wiring in the prefab. A test should check four things: a detail with only activityItemDetail opens the common page, exchange and jump details behave as before, switching activities closes the common page, and claimable conditions come first.